The hot-link target names describe source objects (Employee, Location, Tool, Test) rather than where a link goes, and the admin client and the device give the same value different meanings. The targets should be named by destination so each handler's behaviour is obvious and consistent.

Today each bar chart entry built in this reader loop carries two hot-link targets, HotLinkTargetTypes.Employee and HotLinkTargetTypes.DetractingChart. Those names say nothing about what happens on click. In the admin client's switch, Employee opens the Employees tab. In the device Mediator, the same value launches the signature pad. That is the root problem: the names are ambiguous, so each consumer has assigned its own meaning. I am renaming the enum members after their destinations. These entries should point at EmployeesTab and ToolStatesIssuedSubTabMgdOut, and the comment should say they carry employee and issued-tools targets, which the location charts do not set.

An enum rename breaks every reference at compile time, so the profile pickers, the employee and group list builders, the admin tab switch and the Mediator switch must all be updated together. Other references probably need a check too, especially any that use the numeric values. One edge case is ToolStatesIssuedSubTabMgdOut: the admin client sets mExecutingHotLink for it to suppress the filtered-view warning, so the chart's second link should keep that behaviour. A test should confirm that these entries expose exactly the two new targets in that order, and that each target resolves to the intended tab.